The knight management window is missing the tuning values it needs. It should fill each list item's rate and power labels gradually rather than all in one frame. It should show the rate icon on a maxed knight by skill-value thresholds. Each cannon needs a next-cannonball price, a defence-drum level and an arrangement type. Designers should be able to tune all of these in config, not hard-code them in UI scripts.

The config class holds cannonball upgrade costs, and GetCannonballMaxUpgrade returns the length of arrayCannonBallUpgradeCost. It has nothing for the manage window. The new cannonball row item reads the price of the next ball from config at index count, clamped to the array length. Before that it refuses to buy once count reaches cannonCannonballHaveMax. So I add arrayCannonPrice with one entry per count from 0 to that max. The final entry is 0 because a full cannon never buys another ball. That means 11 entries, which assumes the max is 10, and I need to check that. Drum level and skill type go in two per-slot arrays of six entries. Their comments give the meanings: level 0 means no drum, and types 0–3 are plus, credit, fast and bomb.

I also add a per-frame item count, defaulting to 3, and two rate-icon thresholds, 99 and 100, as public fields so designers can tune them in the inspector. A test should check that arrayCannonPrice.Length equals cannonCannonballHaveMax + 1. It should also check that the two slot arrays have the same length as the number of cannon slots.